The exam service's results for booking and cancelling an exam computer now use a different set of result codes, aligned with what the backend returns. The bottom-sheet view model for booking a computer still checks for the old codes. Success, "contact the examination service", "no computer available" and "booking not allowed" outcomes need to be recognised again. Each one should lead to the same refresh message and localized error text that users see today. Otherwise a successful booking may not refresh the exam screens, or users may get the wrong message.

Right now the view model compares `result.ExaminationComputerBookingResultCode` against long prefixed members. These include `ExaminationComputerBookingResultCodeSuccessful`, `...ServiceError`, `...NoComputersAvailable` and `...ComputerAlreadyReserved`. The unbooking path does the same with `ExaminationComputerUnBookingResultCodeSuccessful` and `...ServiceError`. The result enums are changing elsewhere to names that follow the backend contract: `Ok`, `ErrorContactExaminationService`, `ErrorNoComputerAvailable` and `ErrorBookedNotAllowed`. So every comparison and switch case here must move to the new members, or the file will not compile.

The mapping is mostly one to one. Success becomes `Ok`. The service error becomes `ErrorContactExaminationService`. No computers becomes `ErrorNoComputerAvailable`. Already reserved becomes `ErrorBookedNotAllowed`. I keep the user-visible behaviour unchanged: both `ErrorContactExaminationService` and `ErrorBookedNotAllowed` still show the `Exams_Detail_RequestComputerCard_ErrorContactExaminationService` text. The existing comment about those two sharing a message still holds. The `default` branch stays as the fallback for any other code.

The unbooking path is the part that needs real thought. The old check keyed the special cancel-error handling on the service-error code. In the new unbooking enum the matching failure is `ErrorBookedNotAllowed`, so that branch now triggers on it. I could try to keep a separate "service error" member alive for symmetry. That would drift from what the backend sends, so I follow the new contract instead.

On the success path, `ExaminationUserDidBookOrUnbookComputer` is still sent before the callback, for both booking and unbooking. The other path I don't touch, but `GetEventProperties` takes these result codes too. It probably switches on them as well, so it still needs a look to keep the analytics values consistent.

Tests should cover several points. `Ok` must send the refresh message and invoke the callback. Each booking error code must set `ErrorMessage` to the expected translation key. An unknown code must fall through to the default. For unbooking, `ErrorBookedNotAllowed` must take the cancel-specific error branch, and any other failure must not.